Two coach message buttons misbehave. When the coach tells a user with no clip to pair one, the message shows no button. The clip connection was left to a later job, so there is nowhere for the button to go. A daily-exercise push does show a button, and it opens the upright challenge, but the page does not get the challenge length it gets when started from the exercise overview. The pairing message should open the clip settings, where the clip is paired, the same place the office tab's clip picture leads. The daily-exercise button should start the challenge with the same duration as the overview.

InfrastructureMessageCommands gives each coach message a command. A message whose command is null gets no button. The constructor sets OpenCalibrationPopupCommand and OpenPageAction but leaves OpenConnectClipPopupCommand unset. The class summary says it waits for job 11, so the "please pair" message has no button. For BLE pushes, DailyExercise maps to OpenPageCommand(typeof(UprightChallengePageViewModel)). That helper only passes MessageExpire = true, so the challenge page gets no challenge time. The exercise overview probably passes one, and the page probably needs it to set its countdown.

For the clip connection I won't build a new popup. The clip settings page is already where pairing happens, and the office tab's clip picture goes there. So I set OpenConnectClipPopupCommand to OpenPageCommand(typeof(ClipSettingsPageViewModel)). The property name still says "popup". Renaming it would touch the interface and its callers for little gain, so I keep the name and make the summary explain what it now does. The clip updates page (job 14) stays unset and keeps its note.

OpenPageCommand gets an optional key and value, added to the parameters only when the key is non-null. Existing callers behave as before. The daily-exercise case passes "challengeTime" with the overview's own constant. For that, ExerciseOverviewPageViewModel.UprightChallengeMinutes has to become internal instead of private, and the key has to match what the challenge page reads. I still need to check how the overview passes this value, so the two paths agree. One parameter is enough for now. A dictionary argument would be more general, but nothing needs it yet.

The test should cover both routes. It should force expiry of the current message, then set a daily-exercise push and tap the coach button. The challenge countdown should show the expected starting time. Then it should go back, turn the simulated clip off, and wait for the pairing message. Tapping the same button should now land on ClipSettingsPage with the connect control visible. This also checks that the service chooses a new message after each action.